The FTP sync tool misbehaves in several small ways. When remote folders are matched against the directory listing, a folder whose name is contained in another's name (for example "img" and "img_old") can be matched to the wrong listing entry. A failed upload still reports "Upload complete" in both the status bar and the message box, and leaves file streams and requests open. A failed download leaks the open file and response. The status text after creating a remote directory is set from a worker thread. The load button is not enabled and disabled along with the save button. All of these should behave correctly.

In the folder-matching loop, fdirname is taken as the text after the last "/" in dir. The code then uses Array.Find on FolderDetail with element.Contains(fdirname). Each FolderDetail line is a detailed listing line that ends with the name, so Contains also hits any line that has the name anywhere in it: a longer folder name, or even the date and permission columns. I want to match on the name at the end of the line, after the separating space, so EndsWith(" " + fdirname) is the tighter check. Names that contain spaces are an edge case I accept. A regex or column parser would also work, but the listing format is loose, and the suffix test is enough here.

In the make-directory path, toolStripftpStatus.Text is assigned directly. The code just after it already checks statusStrip1.InvokeRequired, so this probably runs off the UI thread. I'll route that status update through statusStrip1.Invoke with SetFTPStatusCallback, the same way other status updates are done. I'll also close the FtpWebResponse there, which is never closed now. With KeepAlive in use, an open response can hold the control connection and stall later requests.

The upload loop catches exceptions per file and shows a message box, but afterwards it always reports "Upload complete". I'll keep a local uploadstatus string that starts as "Upload complete" and becomes "Upload failed" in the catch. The same string goes to the status callback, to the direct Text assignment, and to the final message box with a period appended. In the catch I'll also close fs and abort the request, so a half-written stream doesn't hold the file or the connection. I need to check that fs and request are declared outside the try in that loop so the catch can reach them. If they can be null at that point, for example because the exception came from opening the file, the catch would throw again, so I need to look at where they are assigned. One failed file still lets the remaining files go through. That is intended, and the status reflects any failure.

In DownloadFTPFiles, response and fs are locals inside the try, so the catch can't release them. I'll move both declarations above the try, initialise them to null, and assign inside. The catch then closes them when they are non-null. Note that fs is reused per file and response holds the listing response, so only the last-opened instances get closed. That covers the common failure during a transfer, but it is not a full cleanup of every request.

SetBTNDBSaveEnabled should also toggle btnDBLoad, so that loading can't start while a save-related operation has the form busy. Any other callers that rely on btnDBLoad staying enabled need a look.

For testing: a listing with "img" and "img_old" should resolve each folder to its own line. A forced upload failure, such as a bad path or a dropped connection, should show "Upload failed" in both places and allow the next upload to run. An interrupted download should leave no locked temp file under SiteSyncSetup. Creating a directory should update the status without a cross-thread exception.